When the randomizer's AssetBundle fails to load, the error is logged. A Bracken that spawns afterwards still goes through the replacement path. It then tries to swap in models and audio from a bundle that isn't there, and it does the same when no look is selected at all. In both cases the Bracken should spawn as the stock monster. Separately, each spawn registers a fresh log source, so the source list keeps growing during play. One source per session is enough.

Right now SummonRBracken builds a new ManualLogSource on every FlowermanAI.Start and adds it to BepInEx.Logging.Logger.Sources, so the list grows by one per spawn. I'll keep a single static source and add it only if Sources doesn't already contain it. That registers it on the first spawn and never again. The clip and prefab paths start as the literal "null", but only `other` gets checked against that before use. So the code after the look selection runs even when no branch matched. It looks up FlowermanModel/AnimContainer, removes the LOD1 renderer and attaches a replacement using paths that are still "null". It also never checks Plugin.LoadedBundle, which stays null after a failed load. I'll return early when prefab is "null" or the bundle is null. I'll do this before any component lookup or mesh removal, so the stock Bracken is left fully intact. Guarding each later load call separately could leave a half-modified monster, so I'm not doing that.

The existing missing-bundle test should also spawn a Bracken with only Deku enabled. It should still see the error message, and the spawn should describe as fully stock: stock anger voice, stock neck-snap audio, stock animation event, LOD1 kept, stock model. The default-look case expects that same stock description, so sharing one expected string and a helper that builds a single-toggle config keeps the two cases consistent.